Network names decoded from a Wi‑Fi SSID can end with stray NUL characters when the raw SSID contains zero bytes, so names compare and display incorrectly. The decoded network name should contain only the real SSID characters, with no trailing NULs.

Right now the method allocates a byte buffer of `dot11Ssid.SSIDLength` and walks the fixed-size `dot11Ssid.SSID` array. It copies bytes into it and skips zeros, with `j` counting what gets copied; the exact loop condition needs a check. It then decodes the whole buffer with `Encoding.GetEncoding(0).GetString(b)`. When zeros are skipped, the tail of the buffer stays zero. Those zeros are decoded as '\0' characters and end up in `networkName`, which breaks equality checks and display.

The simplest fix is to decode only the filled part with the `GetString(b, 0, j)` overload. I prefer this to trimming '\0' from the result afterwards, because it ties the output to exactly what the loop copied. I also update the comment to say the leftover zeros are not decoded. Edge cases: a zero `SSIDLength` or an all-zero SSID gives `j` of 0 and an empty string. A test should feed an SSID with embedded zero bytes and check that the name has no trailing NULs and has length `j`.